In the Splendor animation classes, `PlayAni0` stores the game UI in a local variable named `Ui`, capitalised like a type or property. The C# convention is camelCase for locals. This makes the animation code read inconsistently and makes `Ui.transform` look like a member access on a type. The local should be renamed to follow the convention, with no change to behaviour.

In this animation, `PlayAni0` fetches `GetUi<SplendorGameUI>()` into `Ui`. It uses that variable to read the own resource content position or the other player's area position. It also indexes `FoodElementStacks`, parents new `FoodElement` items under `Ui.gameObject`, and finally calls `WaitSubAniFinish(0.5f+delay, this)`. Nothing is wrong at runtime. The only problem is the PascalCase local, which breaks camelCase convention and could be confused with a member. I rename it to `ui` at every use in the method.

I keep this to a pure rename. I don't use the same pass to restructure the spawning loop or the delay arithmetic, because mixing behaviour changes into a naming cleanup would make review harder. The same `var Ui = GetUi<SplendorGameUI>()` pattern recurs in the sibling animation classes, so I apply the identical rename there for consistency. I also need to check other `PlayAni0` overrides for leftovers. A missed reference would not compile, so the compiler is the real check. No new test is needed beyond the existing animations still playing the same way.